The device command senders in WebSocketLoader (disabledevice, getallusers, settime, enabledevice, getuserlist, getuserinfo) each build a JSON command string into a local called str1 and pass it to session.Send. The name says nothing about what the string is, which makes these methods harder to read and to compare with the other command senders. I'd like the local in these methods to have a name that says it is the payload sent to the device. The strings sent, the control flow, and all behaviour, including the early returns, should stay exactly as they are.

Each of these static methods looks up a session for the given serial number and returns early if there is none. Otherwise it puts together a JSON command and sends it through session.Send. The JSON is fixed for disabledevice, enabledevice, getallusers and getuserlist. For settime it is today's date formatted yyyy-MM-dd, joined to the supplied time. For getuserinfo it is built by concatenating enrollid and backupnum. getuserlist also truncates temp_enrollData first. In every case the string goes into a local named str1. That name is meaningless, and it sits next to s1 in settime, which holds the date text, so the two are easy to confuse.

I'm renaming str1 to senddata in these six methods so the variable says what it holds. A rename is all this needs. I'm not pulling the build-and-send pattern into a shared helper, even though the repetition invites one. That would change the method structure for a readability request, and a rename is easier to review. settime declares the variable as String rather than string. I'll keep that form and change only the identifier. The declarations of d1 (DateTime) and s1 (String) stay as they are. In settime, s1 keeps its name because it really is a separate value.

Every use of str1 sits inside its own method, so the rename touches only the declaration and the Send call in each, plus the separate assignment in settime. No other file should be affected. I still need to check that no other method in this class uses senddata in a way that would clash. Each is a separate method scope, so a clash is unlikely. The JSON literals must stay byte-for-byte the same, including the escaped quotes and the "stn":true flags. There is nothing new to test. At most, a check that each method still sends the same command text for a known session would show that the output is unchanged.